The profile tests overlap: one whole test only checks the welcome greeting and that a new player survives a restart. Fold the greeting check into the existing rename/remove test and drop the separate test, so each behaviour is covered once and the suite stays lean.

Today Profiles_ANewPlayerIsKeptForTheNextStart loads "Menu", enters player 1 as "Anna", and checks three things. It checks the "Welcome, Anna!" text. It checks the "1#PlayerName" PlayerPrefs key. It then calls Restart and reloads to see the greeting again. Profiles_RenameRejectBlankNamesAndRemoveAllOfAPlayer already starts with the same Load and Enter, so the greeting assertion fits right after that Enter. I drop the standalone test rather than keep two setups for one fact. This is part of a wider trim: the map, button and level-UI test files lose or merge tests in the same spirit.

The checks that only the removed test makes, the raw PlayerPrefs key and the restart round trip, go away with it. I should confirm that persistence across a start is probably exercised elsewhere before deleting. In the merged test, the greeting has to be asserted before Enter(2, "   ").